The LorraVan config file handling has two problems. First, a value that contains a colon, such as a Windows path like "C:\backup", is cut down to whatever comes after its last colon when the file is read back. That silently corrupts the setting. Second, if reading or writing the config fails partway through, the file stays open. Later reads or writes of the same config can then fail. Values should round-trip intact, and the file should be released even when an error occurs.

Right now `GetLineValue` returns the substring after `line.LastIndexOf(":")`. The key sits before the first colon, so any value that contains a colon, a drive-letter path for instance, loses everything up to its last colon. Switching to `IndexOf(":")` splits at the key separator and keeps the value whole. The keys written in `Write` ("IncludeSubFolders", "UseRootDirectoryInArchive", "Backup" and the others) contain no colon, so splitting at the first one is always correct for them.

The second issue is resource handling. In `Read`, the `StreamReader`, and in `Write`, the `StreamWriter`, are declared inside the try block and closed only on the success path. An exception leaves the handle open, and the catch block just calls `Error.ShowError`. `using` or `finally` would be the idiomatic fix. To keep the change small and in the style of the surrounding code, I'll hoist each stream to a null-initialised local before the try and close it in the catch when it is non-null. The success path still closes it as before.

The same two fixes are going into the CompZipControl config class, so the two readers stay consistent. Tests should pin down that a value containing a colon round-trips unchanged, and that the config file can be reopened or deleted after a failed read or write.